When a tileset status update arrives while a map pin is still being built, the pin ends up with stale colour and name. Once the build finishes it applies the status from when it was requested and ignores newer updates. The pin should reflect the latest known status once built.

Right now the code registers the locatable in `_pinLookup` under `forecastName` before the build finishes, so later status updates can find it. The `OnFullyBuilt` handler, though, calls `OnTilesetStatusUpdated(data)` with the `data` captured when the pin was requested. If a newer status arrives mid-build, it probably either can't be applied to an unbuilt pin or gets overwritten when the build completes and replays the old capture. Either way, the first visible colour and name can be out of date.

My fix is to store the status on the pin itself, using `GetOrCreateMapLocatableCachedValue<NetcodeTileStatus>().LastKnownValue`, seeded with `data` at request time. The build-complete handler will then read that cached value instead of the closure. I still need to check that `OnTilesetStatusUpdated` writes each incoming status into the same cache while the pin is unbuilt. Otherwise the cache only ever holds the initial value. I prefer the cache over swapping the closure variable because state kept on the locatable stays correct even if several updates arrive. A test should send an update between the request and the build completing, then assert that the final colour and name match the later status.